In the lightning-order entry points NewOrderSingle and NewOrderMulti, the opening guard checks are written as one long if/else-if chain, even though every branch just returns false. The first step, the null-dependency check, should read as its own independent early exit, followed by the side check, so the validation is easier to follow. Order behaviour must stay exactly the same.

Both methods first return false when TFlash, AxisCode, AxisCode.TFDoc or AxOrdMgmt is null. They then call IsSupport(bs, out string msg_a), which also sets msg_a for the trace log, and finally reject an empty symb or acno, or an acno without a '-' separator. Every branch returns, so the else before the IsSupport call adds nothing. It only makes the side check look tied to the null check, when it is really a separate guard. I plan to turn that else-if into a plain if in both methods. That keeps the null check as a standalone early exit, and the side check then starts its own short chain with the symbol/account test.

I could rewrite all three checks as separate ifs. But the side check and the symbol/account test already belong together as input validation, so I leave that else-if alone and keep the edit small. Control flow does not change, and msg_a is still declared and assigned before it is used in the trace. A test should confirm that each method returns false on a null dependency, an unsupported side, and a malformed account, and succeeds on valid input, just as before.